The pager strip on the grid web part is meant to show its "Page X of N" label in bold dark blue, but the text comes out in the default colour. The label should appear in dark blue, matching the rest of the pager strip's styling.

When the grid has a previous or next page available, the render method writes a full-width table whose single cell carries an inline style. That style declares the text colour as "color=DarkBlue". The equals sign makes it an invalid CSS declaration, so browsers drop it and the "Page {0} of {1}" text falls back to the inherited colour. The other declarations in the string (font-weight, background-color, the border settings) use colons and so probably still apply.

The fix is to change that one equals sign to a colon inside the same string literal. I'm not moving the style into a stylesheet or a CSS class, because everything else in the string stays inline and the whole bug is one character. Nothing else changes: the table only appears when a page link is enabled, and the page index is still shown one-based. A render test should check that the cell's style contains "color:DarkBlue" and does not contain "color=".